This workflow class is hard to read because many local names either point the wrong way or say nothing. The web fetch helper calls everything "rss…" even though it fetches plain text, such as the TLE catalogue index. The online TLE update uses opaque names like webtList, tarList, tList and sr. Some methods store a result in a temporary and return it on the next line, and one method ends in a needless bare return. I want these spots tidied so they read clearly. Behaviour, queries, return values and exceptions must stay exactly as they are.

GetWebContent creates a WebRequest for the given URL and gets the response inside a using block. It wraps the response stream in a StreamReader with System.Text.Encoding.Default and appends every ReadLine result to a StringBuilder. Since ReadLine drops line breaks, the lines come back joined end to end. Nothing here is specific to RSS, yet every local is named rssWebRequest, rssWebResponse, rssStream or rssStreamReader. The builder is named Content in PascalCase, which reads like a property. I'll rename these to webRequest, webResponse, stream, reader and content. I'll leave the using block, the encoding and the loop alone so the joined-lines result stays the same.

UpdateTleOnline is where the naming hurts most. It fetches the page at the TleUrl setting and matches every name of the form [\w-]+\.txt. It then builds a full URL for each match by prefixing tleUrl, and downloads each URL to read three-line records. The names webtList, tarList, tList and sr hide all of this. The page is a catalogue index, the matches are file names, and the built strings are catalogue URLs. Renaming them to catalogueIndex, fileNames, catalogueUrls and catalogueUrl makes the flow readable. The regex, the concatenation, the split on "\r\n" and "\n" with RemoveEmptyEntries, and the lines.Length / 3 loop all stay as they are. The trailing bare return at the end of this void method does nothing, so I'll drop it.

Several methods keep a temporary only to return it. The query wrapper stores GetDataTable(QuaryCommand) in dt and returns it. I can return the call directly and keep the try and the catch of System.Data.DataException unchanged. The GetDataTable call stays inside the try, so any exception is still caught the same way. In the satellite loader I'll rename tle1 to tle, because there is no second TLE. I'll return new satellite(info, track) directly and drop the blank lines before the old return. The orbit loader gets the same tle1-to-tle rename and returns new Orbit(tle) directly. The if/else structure and the Chinese exception message for a missing SatID stay untouched. QuaryCommand is misspelled, but it is a parameter name and out of scope here, so I'll leave it.

I could also restructure GetWebContent, for example by wrapping the StreamReader in its own using block or replacing the loop with ReadToEnd. I'm choosing not to. ReadToEnd would keep the line breaks and so change the returned string, which the regex match would then see. The existing comment notes that disposing the response closes its stream, so adding another using would just be churn. Renaming without restructuring keeps the risk near zero.

Everything touched is a local variable, so I expect no other file needs to change. Public signatures such as UpdateTleOnline and the loader methods keep their names and types. Even so, a quick build will confirm there is no stray use of an old name, for example in the catch block between the index fetch and the download loop. The variables declared before the try block are still assigned inside it and read after it. As long as the definite-assignment pattern there is kept as is, the rename alone shouldn't affect it.

Tests should pin down behaviour, not names. GetWebContent should return the concatenated lines without separators. The catalogue parsing should yield one URL per .txt match, prefixed by the configured base. For the loaders, a known SatID should produce a Tle built from columns 5 and 6, and an unknown ID should still throw the same exception message.